On Linux (for example with the adapter on /dev/ttyUSB4), the saved command histories for the data and hex boxes come back wrong: each remembered entry loses its last character when the list is reloaded. Also, closing the EN13757-5 Mode Q wizard leaves the console in a bad state, so the wizard probably cannot be opened cleanly again. Both should behave the same as on Windows.

The reader of the cbHex history file (and probably the cbData one) splits on '\n' and strips the trailing '\r' from every element except the last. That only works if each line really ends in "\r\n". The writers append `cbText + Environment.NewLine`, and on Linux that is a bare "\n". The strip then cuts a real character off every saved command. I could make the reader tolerant instead, by trimming '\r' only when present. But the comment documents a "\r\n" format and the reader is built around it. So I fix both writers to append "\r\n" explicitly and reword the comment to state the format rather than Environment.NewLine. Files already written on Linux with bare '\n' will still read back truncated, and that still needs a look.

Separately, `_cwWizP5ModQ_WizardClosed` nulls `_cwWiz` rather than `_cwWizP5ModQ`. That clears the wrong wizard reference and leaves the Mode Q one pointing at a closed form. Tests should append a hex and a data command, reload the history, and check each entry is intact. They should also open, close and reopen the Mode Q wizard.